The unrolling component no longer compiles, because the graph library it uses is now reached through the MelriTo namespace instead of its own GraphNet namespace. Baking is also unreliable: the document should receive, for every valid flattened piece, its cut curves and centre, plus the lattice edge centres, and invalid or missing pieces should be skipped.

The file imports a GraphNet namespace that no longer exists. GraphNet is now a class inside MelriTo, and its nested types are used without qualification. So I import MelriTo, and also add a static using of MelriTo.GraphNet so that names like TRegion and TCon still resolve. Qualifying every use would also work, but it touches far more lines, and the static using matches what the other MuQ components do. This file also needs a small generic holder that pairs a flattened border curve with its chain entry. I give it type parameters rather than fixed types, because the curve and chain types differ between callers. Its uses elsewhere in the file still need a check.

BakeGeometry reads cncset, Flatcenters and edgecenters, but solving does not refresh them here. I fill them right after FlatPatches.Update. I filter pcks with the same test that call uses: null or !IsValid pieces are dropped, which keeps the curve and centre lists aligned. The curves come from casting GetPackage().Objects[0] to GH_GeometryGroup, and it still needs confirming that the first package object is always that group. edgecenters takes centersOfEdges directly. A test should bake a solve that contains some invalid pieces and check that the two per-piece lists each have one entry per valid piece.